Renaming a system number entry ("修改系统编号") checks the new name against the wrong set of existing names. It should check against the names of the other entries at the same level. The entry's own current name must still be accepted so the user can keep it.

Right now the rename dialog gets its ExistDesc list from GetNameList(curNode). That probably collects the names under the node being edited, meaning its children, not its siblings. So a duplicate at the same level goes through unnoticed, while a clash with some child name blocks the rename for no reason. Uniqueness matters among siblings, so the list should come from curNode.Parent.

Using the parent creates a second problem. The sibling list includes the node's own name, so pressing OK without changing the name would be rejected as a duplicate. Rather than add a special case inside the dialog, I remove scr.Name from the list before handing it over. List.Remove only drops the first match, which is fine as long as names are unique among siblings.

I still need to check that GetNameList handles a null Parent for top-level nodes and returns a fresh list, so that removing an item does not change shared state. Tests should confirm three things: keeping the current name is allowed, a sibling's name is rejected, and a child's name is allowed.